The spa-game collider scripts, CreamCollider among them, are cluttered with noise: an unused `using System`, explicit `base.gameObject`, `this.` on fields, and fully qualified `UnityEngine.Object.Destroy`. Tidy them to idiomatic Unity C# so they read cleanly, without any change in gameplay.

In CreamCollider, OnTriggerStay reaches its own object as `base.gameObject` and removes the brush's Drag via `UnityEngine.Object.Destroy`. The file also imports System, but nothing here needs it. Because the class derives from MonoBehaviour, `gameObject` and `Destroy` resolve to the same inherited members without qualification. The `UnityEngine.Object` prefix only matters when `System` is imported, since that makes a bare `Object` ambiguous. So dropping the import and the qualification together is consistent.

The change is purely syntactic. The CreamBrush/FaceWhitning check, the hiding of Indicator08, the alpha logic, and the iTween.MoveTo parameters all stay the same. Only the way members are referenced changes. The sibling colliders need the same treatment so the scripts stay uniform, and that includes `this.` on sprite fields and the `string.Empty +` in BrushCollider's Debug.Log. There is no new behaviour to test. The check is that the project still compiles and the brush still parks and loses Drag exactly as before.